When a shovel booster is activated and the pointer is released off the field rather than over a slot, nothing makes sure the booster is put back. It should end up deactivated with the player's shovel count unchanged, so a missed drop never costs a booster.

The test already checks the shovel on dirt and on a level-2 tile, but it never covers activating the shovel and letting go outside the board. The case I care about is ActivateBoosterSignal for BoosterType.Shovel followed by ToggleSlotSignal with PointerUp at a position off the grid. Here the booster should be cancelled rather than spent. Afterwards game.ActiveBooster has to be null and player.GetBoostersAmount(BoosterType.Shovel) has to still be 1. Whether the slot-toggle handler already does this, or does a bounds check at all, is something I still need to confirm.

I'll put the scenario in the existing shovel test, after the line that sets Boosters[BoosterType.Shovel] to 1 and before the level-2 tile step. That way the same single shovel then has to work normally through Shovel(2, 3). This shows that cancelling leaves the booster usable. It also shows that the earlier `before` tile count is not disturbed by the off-field release. The position I'll release at is (-1, 0), the simplest out-of-range slot.